Two things go wrong in a level. While the level description panel is open, the game keeps running at normal speed, so the timer, the sun and everything else advance before the player has read the brief and pressed OK. Also, at the destination, a cargo piece sliding out of the trigger counts as the truck leaving, which can stop the level from completing. Time should hold still until the description is dismissed. Only the truck leaving should count as leaving the destination.

Right now game_Manager sets islevelDiscription to true at start and leaves Time.timeScale at 1. The world therefore ticks behind the description panel. Dismissing the panel probably sets the scale back to 1, but that path still needs a check. The fix is to set Time.timeScale to 0 next to islevelDiscription. That has a knock-on effect in Pause. It hides mainCanvas as soon as islevelDiscription is false, before it checks Time.timeScale == 1. Any state where time is frozen, such as the pickup sequence or a finished level, would hide the canvas without opening the pause dialog. So hiding the canvas has to move inside the timeScale check. In destinationPoint, OnTriggerExit clears isTriggered for any collider. It should do that only when the exiting object is tagged "Player", so loose cargo can't cancel arrival.

The tests need updating to match. The description-panel test should check that the time scale is 0. The test that presses escape during the description should now expect a time scale of 0, not 1. The day/night test has to click levelDescriptionOK before waiting, or the sun will never move. In the level3 completion test, I'll send OnTriggerExit from Cargo1 to the Destination before the final wait and check that the cash and score totals are still awarded.